The metric target dialog fills its amount box by calling a target calculation in Metric3 that is being reworked around contribution targets. The dialog needs to use that reworked calculation. Otherwise it would fail to build, or could show a figure that differs from the target the rest of the app computes from the same settings.

Today Recalculate in MetricTargetDialog passes the dialog's full state to Metric3.CalculateTargetValue. That state includes the tracking date, metric id and type, the target and range settings, the baseline, the contribution type with its eight values, the auto-increase settings and the entries. It then writes the result into amountTextBox through Metric3.FormatNumber. Metric3's calculation entry point is probably changing to GetContributionTarget, so I am pointing the dialog at that method. I keep the argument list and order exactly as they are, and I keep the formatting step.

I could leave a forwarding CalculateTargetValue in Metric3 so this file need not change. I'd rather have one name that every caller uses, so old and new paths cannot drift apart. I still need to check that the parameter types and order of GetContributionTarget match what the dialog passes. I also need to search for other callers of the old name. A test should set known contribution and auto-increase values, trigger Recalculate, and check that the amount text equals FormatNumber of GetContributionTarget for the same inputs.